The report wizard's "has been updated" message still quotes the task name through the report-specific ReportHelpers.Quotes helper. Other forms are moving to the shared common library's quoting routine. This form should use the same shared routine, so quoting behaves the same everywhere and the report-side copy can eventually go.

In ReportWizardForm, when the task isn't in create mode, the code calls mGlob.CheckandCreateTaskSettings. It then shows a message built from ReportHelpers.Quotes(Trim(TxtTaskName.Text)) followed by " has been updated." The same call pattern appears across sibling forms: another ReportWizardForm block, frmEnterpriseWithShares, and frmCompareShares. All of them are switching to NTFSSecurityManagementSuiteCommon.mGlob.Quotes, so this call site has to move too, or the migration stays half done. I fully qualify the name rather than writing mGlob.Quotes. A bare mGlob is probably ambiguous here, since this file already calls mGlob.CheckandCreateTaskSettings on what may be a different module. Qualifying it makes the target unambiguous.

The change touches nothing but the message text. The settings call and the create branch stay as they are. I still need to check that the common Quotes produces the same wrapping as the report helper, including for names that contain quote characters. A test should pin down the exact "'name' has been updated." output for a plain task name.